Several paging loaders in the WPF catering controls take a parameter named just `list`. In `LoadPracticeType`, that name says nothing about what is being paged. Give it a descriptive name so the method reads clearly, and keep its behaviour exactly as it is.

`LoadPracticeType` receives a `List<practiceCategoryClass>` and a page index. If the list is non-null, it counts the items and works out `pageCountType` by ceiling division by 6. It then builds up to six radio buttons for the requested page. Each button takes `practicetypename` as its content and the whole item as its tag. The parameter is called `list`, which hides that these are practice types. This is a pure rename to `practiceTypes`. I'm doing it alongside the matching renames in the two `LoadRemarkType` methods, to `remarkGroups` and `remarkTypes`, so the controls read consistently.

The null check, the page arithmetic, the `sumpage` local, the styling and the event wiring all stay untouched. Only the identifier changes. The parameter is private and positional, so callers should still compile, though I'd rebuild to confirm no named-argument call sites exist. No new test is needed. Any existing paging check stays valid: for example, seven items still give two pages, and the second page still shows only the seventh item.